When building the tree view of an IFC file throws partway through, the exception is only written to the debug output. The node views built so far stay in the document's lookup tables, keyed by handle, GUID and global id, and their handles stay in the hidden-object set. Later lookups can then reach views of a file that never finished loading and was never registered. A failed build should leave none of its node views reachable from the document's tables, so the document state stays consistent.

Today the file-view constructor wraps the whole build in a try, and its catch only calls DebugOutputMessage. As nodes are processed, their views go into m_ifcNodeReps and into docRep's maps: HandlesWithIfcNodeReps, GuidsWithIfcNodeReps and GlobalIdsWithIfcNodeReps. A handle can probably also end up in HiddenObjectHandles. The existing comment already admits that the maps can be left partly filled. The file view is never registered and the counter is not bumped, so these entries point to views that nothing else owns.

The catch block is the one place that knows which views belong to this build, so the cleanup goes there. I copy m_ifcNodeReps into a new HashSet for fast lookup. Then I scan each docRep map for entries whose value is in that set, copy them with ToList so I am not changing a dictionary while enumerating it, and remove them. For each handle removed from HandlesWithIfcNodeReps, I also remove it from HiddenObjectHandles. I match on the value, not on keys re-read from the nodes, because a key may have been registered before its node failed. Value matching also leaves entries that belong to other, successfully loaded files untouched.

The sibling file view in the other project needs the same cleanup. It also has McObjectIdWithIfcNodeReps, so it clears that map too. The header and inline comments should then describe this cleanup. A test should make the build throw midway and check two things: none of the document's maps refers to a view from that build, and entries from an earlier file are still present.